The baby-injection scenes keep their camera zoom value in a field named zoomLimit. The name is misleading because the field is the running zoom factor that gets assigned to the tk2dCamera, not a cap. Please rename it in both scenes so readers understand what it holds. Zoom behaviour must not change.

In BVI_Scene2 the private float zoomLimit starts at 2.0. It is read and written only by zoomInc, which adds 0.6, pushes the result into the ZoomFactor of tk2dCamera2, and cancels the repeating invoke once the value is at or above 2.4. The real ceiling is the 2.4 literal in that check, so "limit" describes the wrong thing. zoomFactor matches the camera property it feeds, which is why I prefer it to something like currentZoom. I am not pulling 2.4 out into a constant, because that would go beyond a rename.

BVI_Scene1 has the same field, commented as the camera zoom factor. It is also reset to 2.0 in backBtnPressed and nextBtnPressed, so I rename it there too and keep the two scenes consistent. The doc comment on zoomInc in Scene2 names the field, so it needs updating as well. Nothing about the arithmetic changes: the first call still sets 2.6 and cancels. A quick play-through of the injection zoom in each scene, checking the final camera ZoomFactor is 2.6, is enough to confirm it.